Some result sets in this module name the same column with different letter case. The quantity column comes out as "Cantidad" in the production-summary queries, including the zero-filled preciario rows joined by UNION. The work-order column of the attendance-sheet query comes out as "n_ot". Grids and code that look columns up by name, especially under Mono, can then miss the column or read the wrong one. Every query that feeds these grids should expose each column under one consistent name, so that name-based reads of quantities and OT numbers work on any runtime.

The production summary builds its SELECT from pieces. There is val_select, with a summed and a per-row variant chosen by rbuton3. There is final0 for the rendimiento = 0 case. There is consultalineasvacia, which appends zero-filled preciario lines through a UNION when lineascero = 1. All of these alias the quantity as "Cantidad" with a capital C. The other aliases in the same strings include the lower-case total, h_dir_contr and h_ind_contr. The attendance query further up starts with a block of blank placeholders, and its OT column is aliased "n_ot".

Elsewhere the code is moving away from reading grid cells by position toward reading them by column name. Once cells are looked up by name, the exact name in the result set matters. How forgiving that lookup is about case depends on the runtime. I have to assume the tests, which run under Mono, may not match "Cantidad" to "cantidad", or "n_ot" to the name another piece of code expects. The grid and the code reading it probably use lower-case "cantidad" and upper-case "N_OT". I still need to check every reader before committing to those spellings.

One option is to make the readers case-insensitive, or to rename the grid columns after binding. That adds a layer for each reader and leaves the SQL inconsistent. A cleaner fix is to correct the alias at the source, in every variant that can produce the column. This matters most for the UNION: the column names come from the first SELECT, but the zero-filled branch should read the same way. Otherwise the next person to change one branch will reproduce the mismatch. So all four quantity aliases change together: both val_select variants, final0, and the UNION literal. The comment above the UNION requires its 18 columns to keep the order and count of the main SELECT. I only change letter case, so that requirement still holds.

Edge cases. With rbuton3 = "Sí" the per-row variant replaces the summed one, so both need the same alias. With rendimiento = 0, final0 supplies the quantity on its own, so it needs the same alias too. For the attendance query, "N_OT" has to match whatever reads that column. That query may also be combined with others that already use "N_OT", and those still need a look. Any formatting or header code that refers to the old spellings has to be found and updated as well.

A test should open the summary the way a user does, from Form_Produccion's summary labels, then run Rendimientos and the attendance sheets on the seeded March 2026 rows. It should read the grids by column name, "cantidad" and "N_OT", and assert the expected quantities and OT codes. It should cover the summed and per-OT modes and the lineascero path, so that zero-filled lines appear under the same column.